Rewarded-ad source rotation crashes when the current source id is missing from the remote ads config. The rotation code then throws a KeyNotFoundException. A source the config does not list should instead hand over to the first configured source, so a partial or changed remote config does not break rewarded ads.

Today updateCurrentSource indexes sourcesTargetNumbers[sourceId] directly. If remote settings change, or the config simply omits the source now in use, the lookup throws. The comment in Awake even warns about this. I want a missing entry to count as "target exceeded", so the code takes the existing switching branch. I'll use TryGetValue and short-circuit into that branch when the key is absent. I prefer that to defaulting the target to zero, which would switch just as soon, and to adding the key to the dictionary. In that branch, sourcesOrder.IndexOf returns -1 for an unlisted id, and incrementing gives index 0, the first configured source. I still need to check how the branch wraps the index and handles an empty order.

The branch sets currentRewarded but apparently never updates currentSource. If it doesn't, the next call would look up the same stale id again. So I'll set currentSource from the chosen manager, AdmobManager mapping to admob and anything else to unity. I'll also trim the Awake comment.

A test should cover three cases. With config "2,2,1,1" and AdMob current, the switch still happens on the third view. A source missing from the config switches to the first listed source without throwing. After a switch, currentSource matches the new manager.